Several methods in the dashboard widget repository put a mapped result into a local variable and then return that variable straight away. The extra step adds noise and no meaning. The methods should return the mapped value directly, with behaviour unchanged, to match a cleanup across the codebase.

Inside the AsyncHelper.Async lambdas, the method that loads a dashboard's widgets calls Context.GetWidgets(dashboardId), maps the rows to IEnumerable<DashboardWidget> through _mapper, stores the result in a local called widgets and returns it. The single-widget method does the same with Context.GetWidget(widgetId), mapping to a DashboardWidget held in widget. Neither local is used for anything else, and neither is logged or inspected, so I can return the mapper call directly. The same cleanup is happening in the visits manager, the obligation percentage helpers and the dashboard save methods, so this file should match them.

I keep the results variable. It names what the context hands back, and the mapping call stays readable. The return types are unchanged, the mapping is unchanged, and the code still runs inside the same async wrapper, so existing tests should pass as they are. Any test should only check that the mapped widgets for a given id come back unchanged, including when the context returns nothing.